AetrEvents spells out the number of minutes in a day as a bare 1440 in several places: the array size, the fill loop, the wrap-around index, the event loop and the end time. A reader has to guess what the number means, and the copies could drift apart. Give it one clear name. Behaviour must stay exactly the same.

Today AetrEvents builds a per-minute array of 1440 slots and fills every slot with Rest. It then writes each record's type over its minutes, placed relative to discdata.starttime, wrapping by adding 1440 and taking the result modulo 1440. Next it emits a SimpleAetrEvent wherever the type changes from the slot before. Finally it sets end to start plus 1440 minutes. All of these uses mean the same thing, one day, but each repeats the literal. I'll replace every one with a single named integer constant, DAYMINUTES, equal to 1440. Before relying on it, I need to check whether the class already defines it; if not, I add it. I prefer an int constant to something built from TimeSpan.FromDays(1), because its TotalMinutes is a double, and the array size and the modulo need an integer.

The arithmetic must not change. The wrap-around still adds one day before the modulo, so it still assumes m minus starttime is never less than minus one day. That is the same assumption the code makes now. A test should pin the current output: for sample DiscDATA, the event list and end come out the same. It should include a record that crosses midnight relative to starttime, so it checks that the wrap lands in the same slots.